Item results across the migration code are recorded and checked with bare numbers: 200 for success, 201 for an item that was already processed, 500 for failure. These are easy to mistype and hard to read. The codes should be named in one place and used consistently, with no change in behavior.

In the group export path, every group result is saved with a literal code. The success branch calls ItemResult.SaveGroupExportResult with 200. The catch branch logs a warning, increments GroupExportFailure and saves with 500. The chat message, calendar, document and attachment paths do the same. The result-counting helpers compare against 200 and 201, and the already-processed path assigns 201. Nothing ties these numbers together, so a typo in any one call would quietly skew statistics or the pending-store cleanup.

I'll give ItemResult named constants: RESULT_SUCCESS for 200, RESULT_SUCCESS_EXISTS for 201, RESULT_FAILURE for 500. Then I'll replace each literal with its constant. I'm keeping the codes as ints rather than moving to an enum, because Code is an int field and other call sites probably compare raw values. Changing the type would ripple further than this cleanup needs. The values must stay exactly 200, 201 and 500 so that stored results remain readable. A test should check that the constant values, ShouldCountFolderImport and ShouldCountFolderImportFailure behave as before.